The plaza editing form has code that is harder to read than it needs to be. The local that holds the selected index for the 2006 and 2013 option combos is named as if it held a searched-for career. The key handlers compare against the bare number 8 to mean backspace. Readers must stop and work out what these values mean, and the misleading name invites mistakes when someone touches the option mapping. I want names and key constants that say what they are, applied the same way across the related forms. Behaviour must not change.

When a plaza loads, the form reads opcion_plaza from the first row of TABLA_PLAZA, trims and upper-cases it, and maps it through a chain of ifs to an index. Empty and "N" map to 0, and the letter combinations up to "ABCD" map to 1 through 8. That index goes to comboBoxTipo.SelectedIndex. The same variable is then reset to 0 and reused for opcion_plaza2013, where "AB" is the highest code at 3, and that result goes to comboBoxTipo2013. The variable is called carrera_buscada. Nothing in this block looks up a career, and the comments a little further down talk about the combo index matching the CARRERAS row index. So the name sits right next to real career logic and suggests this value is part of it. I'll rename it to indice_opcion, which describes what it holds: the option combo's index.

I'm keeping the if chain, the reset to 0 before the 2013 block, and the reuse of one variable for both combos. A dictionary or switch would be tidier, but the comments tie this mapping to the save mapping and say the two must stay aligned. Reshaping only one side would make that harder to check. This change is about naming, not restructuring, so every comparison and assigned number stays as it is.

The second issue is the backspace test. textBoxNumPlazas_KeyPress rejects any key that is not Char.IsNumber and whose code is not 8. The switch further down has a case for (char)8 that returns false alongside '"', '@' and '#'. I'll write both as (char)Keys.Back. Its enum value is 8, so the comparison is identical and the intent reads directly. The file already works with KeyPressEventArgs, so System.Windows.Forms is probably imported already, but I'll confirm Keys resolves. I'll also drop the "(8)" from the KeyPress comment, since the constant now says it.

The related forms get the same treatment so the project stays consistent. textBoxHrsPlaza_KeyPress gets the same backspace rewrite. The Enter checks on the institution, department and advisor text boxes become Keys.Enter. In caracteresFecha, the comparison with 8 goes the same way. Typo names are corrected: estaus_plaza becomes estatus_plaza, and DISPLIBLES becomes DISPONIBLES. The "not parsed" sentinel new DateTime(00) becomes DateTime.MinValue, which is the same value, and every comparison against it must change together so the checks still match. In the hours recalculation, the Convert.ToInt32 wrappers around TMP_S_HRS and TMP_T_HRS can go. That only holds if those fields are already integers, which I need to check before dropping the conversion. The vague periodo2 and ciclo2 become periodo_actual and ciclo_actual, and I'll search each file to make sure every use is renamed.

For edge cases: nothing should change at runtime. A value like " bcd " still trims and upper-cases to "BCD" and gives index 7. An unknown code still leaves the index at 0. For the 2013 combo, a 2006-only code like "C" still falls through to 0. Backspace and Enter produce the same characters as before, and the MinValue comparisons behave as they did with zero ticks.

A test should lock down the load mapping. Every listed 2006 code should select its index, and empty, "N" and unknown codes should select 0. The 2013 codes should map to 0 through 3, and "C" should map to 0. The numeric key handlers should accept digits and backspace and set Handled for letters. The character filter should return false for backspace. On the other forms, Enter should still trigger the institution reload.